In the tracing form, turning on the pitch-circle line (CheckBox12), the root active-diameter line (CheckBox14) or the CheckBox15 line draws through calls whose coordinates are Double expressions such as scrx - valeur * sca. Graphics.DrawLine only offers Integer and Single coordinate forms, so it is unclear which one these calls use. This probably makes the build fail with an overload error. At best, the lines may be drawn at rounded positions. These reference lines should build cleanly and be drawn at their exact positions in both the normal and the rotated view.

Each of these DrawLine calls gets four Double coordinates built from scrx, scry, valeur, sca and a radius: rprimitif, rActifPied or long_P0_P3_1. In the horizontal layout, CheckBox12 draws two pitch lines, at scry + rprimitif * sca and scry - rprimitif * sca. CheckBox14 draws a single line at +rActifPied, and CheckBox15 draws one at +long_P0_P3_1. In the rotated layout, CheckBox12 draws only a vertical line at scrx + rprimitif * sca. Graphics.DrawLine has both an Integer form and a Single form, and a Double argument needs a narrowing conversion to reach either one. VB therefore probably reports that no overload is most specific, or at best it binds to whichever form it finds. Either way the chosen form is not explicit.

I want to convert each coordinate explicitly with CSng so that the Single overload is chosen clearly. Single is what GDI+ works in, so nothing meaningful is lost. Converting with CInt would also resolve the overload, but it would round the lines to whole pixels and could throw on very large scaled values, which Single tolerates. The same CSng wrapping is going into the matching form elsewhere, into the scale ticks in another drawing routine, and into frm_aide_definition. I'll keep these call sites consistent with that. A small set of Double-taking extension methods for DrawLine, DrawArc, DrawEllipse and FillEllipse is also being added. Whether those extensions actually take part in overload resolution alongside the instance methods still needs a look, so I'd rather be explicit at these call sites. Several neighbouring DrawLine calls, such as the CheckBox211 custom-radius line, still pass Doubles and probably need the same treatment.

A test should check that the form builds without overload errors. With each checkbox toggled, the lines should appear at scry ± rprimitif * sca, at scry + rActifPied * sca and at scry + long_P0_P3_1 * sca. In the rotated view the line should be at scrx + rprimitif * sca, with fractional positions kept rather than rounded.